Command parameters of the form "x;y" are written with a dot as the decimal separator. On machines with regional settings like German, parsing them gives wrong coordinates or fails outright. The values also lose precision. Parsing should read these strings correctly on any machine and keep full double precision.

ParseCommandParameter splits the command on ';'. When both of the first two parts are non-empty, it builds a PointD from float.Parse of each part. float.Parse with no format provider uses the thread's current culture. Under de-DE the dot is a group separator, so "0.0123456789" is misread or rejected. Going through float also cuts the value to single precision before it is widened into the PointD. The fix is to parse each part with double.Parse and CultureInfo.InvariantCulture. That matches how the strings are written, which I should document in the summary. The existing behaviour for too few parts, or empty parts, stays as it is, and a null cmd still throws at Split.

The test should switch the thread culture to de-DE and restore it in a finally block. It should parse "0.0123456789;-1250.5" and assert exact double equality for both X and Y. Those exact values check the precision fix as well as the culture fix. The test also round-trips AlignCommandParameters through ToString and Parse. I should probably check whether that type's own number handling depends on culture too.